The SQL text our model classes build for the requery stored procedure is malformed. In the search/filter builder, string filters such as AppID_1, ReferenceID_1, RequestType_1, ResponseCode_1 and ResponseText_1 open a quote that is never closed, so any filtered query fails. The listing and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) put their own quotes around the search text instead of leaving the literal to the shared value helper. The same applies to other models that build these calls. Search and filter values should reach the procedure as well-formed literals, quoted the same way everywhere.

Right now every static query builder in this class concatenates an EXEC against SysDataSP, which defaults to dbo.getWsSterlingRequeryAll. User and session IDs are wrapped in quotes by hand. The search term is also wrapped by hand, as `@search='` + Utils.valNull(search) + `'`. The paging values and row IDs are formatted with the invariant culture and appended bare. In WsSterlingRequery_Search, the foreign-key filters are appended as Utils.valNull(x.ToString(), true) with no quotes. The string filters are appended as `@AppID_1='` + Utils.valNull(AppID_1, false) with an opening apostrophe and nothing after the value.

That last form is the clearest fault. Unless valNull happens to close the quote itself, the statement ends inside an open literal. If it does close it, the caller and the helper are splitting one job between them, and that is fragile. The search parameter has the opposite problem. The caller owns both quotes, so valNull's output can only ever be the inside of a string. An empty or missing search can never reach the procedure as NULL, and any quoting or escaping the helper does would be doubled or wrapped again.

I want one rule: valNull produces the complete literal, including the surrounding quotes or a bare NULL, and callers put its result straight after the `=` or comma. I'll strip the hand-written quotes around the search argument in all five methods. I'll drop the stray opening apostrophe on the five string filters. User and session IDs keep their manual quotes because they come from GetSessionValue, not valNull. The foreign-key filters already follow the bare form, so they stay as they are.

This only works if valNull really has that contract. I still need to check its current body and every call site. The call with `true` for numeric keys and `false` for strings suggests the flag controls how the value is rendered. I have to confirm that the `false` form returns a closed, quoted string, and what both forms return for an empty or whitespace search. If the helper doesn't behave that way yet, it has to change in the same pass. Once it changes, any caller that still wraps the result in quotes becomes wrong, so the sweep has to be complete.

The same pattern appears in many other model classes. Some use named parameters like this one. Others pass positional arguments, such as the variant that prefixes the call with 'ALL', 'RowFirst' and so on, or the one inside the `#if REPEAT` block. Each needs the same edit: the quote pair around Utils.valNull(search) goes, and the rest of the argument order and separators stays untouched. In the positional versions I need to be careful not to touch the quotes that belong to the neighbouring session argument.

Tests should compare exact output strings. ALL with an empty search should produce whatever literal valNull defines for empty, never `''` wrapped in extra quotes. A plain word should appear quoted exactly once. A term containing an apostrophe should still yield a statement that parses. RowFirst, RowLast, RowPrevious and RowNext should each carry their ID unquoted after the right parameter name. For the search builder, setting only AppID_1 (and then each other string filter) should give balanced quotes. Leaving them null should omit the clause entirely, and the FK filters should render exactly as before.